The screen code that handles Facebook account conflicts no longer compiles. The conflict-resolution result and the user service's conflict reason have been renamed, and this file still uses the old names. It should build again and behave exactly as before.

Two spots here still use the old names. After the conflict screen closes, the code checks whether `_resolution` equals `FacebookConflictResolution.Cancel`. If it does, it calls `FacebookManager.Instance.LogOut()`, clears the conflict and re-initialises the user service. The click handler calls `handleFacebookConflict()` only when `MicroFireUserService.Instance.HasConflict` holds and `Conflict` equals `ConflictReason.FacebookConflict`. I'll point both at the current enum members rather than add aliases to the enums. Aliases would leave two names for one meaning.

The key risk is meaning, not syntax. I must confirm that the renamed resolution member is the one that really means "log out". If a separate member now means a plain dismiss, the branch would fire on the wrong choice. I also need to check that the Facebook member of the renamed conflict enum covers the same case. Other call sites (rating result, `SyncPull`, `IncrementKilledEnemy`) move in the same sweep. A test should show that a Facebook conflict reaches `handleFacebookConflict()` and that choosing log out actually logs out.